The network message name used to sync marked monsters is a hardcoded string that only duplicates the plugin's identifier. If the plugin's GUID ever changes, the two can drift apart. The message name should always follow the plugin's own identifier. A stray no-op string interpolation in a log warning should also go.

Monsters declares MessageName as the literal "minetro.MoreMonsters.Marks", and that name is what host and clients agree on when the list of marked spawn ids is sent around. The prefix is probably meant to match the plugin's GUID, but it is typed out by hand, so renaming the plugin would leave this channel under the old name. I'll build it from Plugin.Guid plus ".Marks" so it stays a compile-time constant. That only works if Plugin.Guid is itself a const string, which I still need to check. If the current GUID equals "minetro.MoreMonsters", the resulting name is unchanged and mixed host/client versions keep talking. Otherwise the name shifts, and players on different builds won't exchange marks.

While here, the "no run" warning in the debug spawn path uses $"..." with nothing to interpolate. I'll make it a plain string; the output is identical. Any test should pin down that MessageName equals Plugin.Guid + ".Marks".